The forgotten-password view model still reads and writes state through the old scopes. It saves the user parameters in Session and reads the security question and email from Submit. The rest of the login flow has moved to the GlobalState and InteractionState scopes. This view model needs to follow, or the reset password never reaches login and the prompt shows empty values.

Right now, after a successful password update, this view model stores the email and new password under "/martiniWeb/userParameters" in the Session state. The login view model reads that same key from GlobalState, gets the credentials out of it and then removes it. Since the writer and the reader no longer use the same scope, the automatic login with the new password would probably find nothing. I'll change the write to StateType.GlobalState so it lines up with that reader.

StateListChanged loads SecurityQuestion and EmailAddress from StateType.Submit. That is a per-interaction value handed over by the step before this one, so I'll read it from InteractionState rather than GlobalState. Whatever writes "ForgottenPasswordSecurityQuestion" and "ForgottenPasswordEmailAddress" still needs a look to confirm it writes them into InteractionState. A test should show that after a reset, login picks up the new credentials and clears the key, and that the question and email appear in the view.